The core-logging read model and item interfaces carry the unclear names EvtaTiaLogReadModel and EvtaTiaLogItem. These do not say what they model and do not follow the usual I-prefix convention for interfaces. Give them names that describe core logging, so the lithology services and the code that uses them are easier to read and find.

CoreLogReadModel implements the EvtaTiaLogReadModel interface. Its AddItems method takes an IEnumerable of EvtaTiaLogItem, which is also an interface. It is implemented by CoreLogItemDTO and RockType and serves as the polymorphic item type behind ObjectType deserialization. Neither name makes clear that it is a core-log abstraction, and neither begins with "I", so each reads like a class. I am renaming them to ICoreLogReadModel and ICoreLogItem. This matches the CoreLogReadModel and CoreLogItemDTO names already in place. Adding aliases or wrappers would keep the confusing names alive, so I am not doing that.

This is a pure rename with no behaviour change. The URL building and the request interface stay as they are. Every reference has to move in the same change: the interface files, the DTO and RockType declarations, the mineral colour resolver signatures, FetchCoreLogSchemaForProject, the Mvx.Resolve lookups, the `is` check in the annotation view model, and the Lithologies properties. The IoC registration for the read model probably also needs the new interface type, or resolution will fail at runtime. The JSON discriminator strings are type names, so those are worth checking too. A build plus a resolve-and-AddItems smoke test covers the change.